The checkbox handlers in the connection setup view, which select or deselect exerciser modules, use local names that talk about a "replay log" checkbox and a "log file model". Nothing here deals with replay logs or log files. The sender is a plain checkbox and its data context is an ExerciserModule. Anyone reading or debugging module selection is misled about what the objects are. I'd like the names in both the checked and unchecked handlers to describe what they actually hold. What the handlers do to the available and selected module lists must not change at all.

Complete_Checked and Complete_Unchecked both cast the sender to a CheckBox and read its DataContext as an ExerciserModule. They take the view's own DataContext as a PhoenixConnectionSetupModel and return early if either cast gives null. Then they set the module's IsSelected from the checkbox's IsChecked, treating null as false. A selected module goes into LstSelectedModules and a deselected one is removed from it. The checked handler guards the add with a Contains check. The unchecked handler adds without that guard. Both compute an index into LstAvailableModules that nothing reads afterwards.

The trouble is purely in naming. The checkbox is called objReplayLogComplete and the module objItemLogFileModel. Those names suggest a log-replay feature and a file model, but the objects are a checkbox and an exerciser module. The names probably came along from similar code elsewhere. A reader has to check the casts to learn what they really are. The project has the same kind of leftover naming in other places, such as a connection setup UI variable called objBootUpOperationUI and a bank-name display method called UpdateFileNameDisplay, and those are getting the same treatment alongside this.

I'll rename the checkbox to objCheckBox and the module to objModule, everywhere they appear in both handlers. I'm keeping objExcerciseSetupModel and the method names as they are. The handler names are likely wired up from the view's markup, so renaming them would spread the change beyond this file. The setup-model name is odd but it isn't wrong about the type. I could also tidy the redundant ternary on IsChecked, the repeated cast of sender, the unused index, and the missing Contains guard in the unchecked path. I'm deliberately leaving those for now so that this pass is a rename and nothing else. The unguarded add in the unchecked handler is worth a separate look on its own.

There are few edge cases, because the control flow is untouched. The null checks still cover a checkbox whose DataContext isn't a module, and a view that has no setup model. IsChecked still counts null as unselected. Remove is still called on a module that may not be in the list, and that changes nothing. The existing comments still read correctly with the new names. Nothing outside the file refers to these locals, so no other code has to change for this file.

A test should pin down that behaviour is unchanged. Checking a module's box should set IsSelected and add the module to LstSelectedModules exactly once, even if the checked handler runs again. Unchecking should clear IsSelected and remove the module. A checkbox with a non-module DataContext, or a view with no setup model, should leave both lists untouched. A build plus those selection checks should be enough to confirm the rename is safe.